Some names in the Gameplay frog-pad animation code are misleading. The parameter of CreateWordOnFrogAnim is called `word`, but it picks which lily pad, and so which letter box and screen position, gets the sound and glitter. The splash particle spawned after the frog jumps is held in a variable named after the dolphin, even though it spawns "frog_wave" at the frog's position. The same confusion shows up elsewhere in the partial class. I want these renamed so the code says what it does, with no change in behaviour.

CreateWordOnFrogAnim takes an int and branches on 0 and 1, and probably on a third value further down, as the summary suggests. Each branch plays the sound for the matching box entry and spawns "frog_glitters" at a fixed pad position, such as -50 or 50 on x at -180 on y. The value is a pad or slot index, not a word, so `word` sends readers the wrong way. I'm renaming it to `pad`. In the coroutine below it, the particle from the "frog_wave" pool is stored in `DolphinParticle`, but it is placed at `frogposition` and -230. The nearby dolphin sound call (DolphinSpalshJump) probably makes the name look right at a glance. I'm calling the variable `FrogSplash`. I'm not touching the sound method's name, because it belongs to Gameplay_lionSound and renaming it would reach past this file.

All of these are local renames: a method parameter, a local variable, and in the other part of the partial class, onCompleteText's `g` becoming `floatingLetter`. None of them changes the public signature as callers see it. C# allows named arguments, though, so I still need to check that no call site passes `word:` to CreateWordOnFrogAnim. The same goes for `g:` if onCompleteText is wired up through a tween callback by name. Callers that pass by position, or go through StartCoroutine with the IEnumerator, are unaffected.

Nothing here should change at runtime. A test, or a play-through check, should show that pad indices 0 and 1 still play the letter sound and glitter at the same positions. It should also show that the splash still appears at the frog's x position and CallLevelCompleteAnimation still starts.